The buying desk view in the client gate no longer builds cleanly. It pulls in namespaces it does not use, and some of them probably clash with names it does use. The warehouse list call does not line up with the reader's signature. Opening a new purchase order also fires a load that no longer fits the form's flow. I want the purchases view to compile again and a new order to open at once, with its supplier-dependent order bar filling in afterwards.

The file currently imports the Build, Api, Incoming and Sale namespaces, and none of the code here relies on them. A sibling part of PurchasesView now has to write Domain.Masters.Party in full, which suggests that Party is ambiguous across the imported namespaces. Dropping the unused imports from this part is the least intrusive fix; aliasing each clashing type would be the alternative, and it adds noise. The reference load calls read.Masters?.ListWarehousesAsync with a named cancellationToken argument. That probably no longer matches the parameter name, or it relies on a default the first parameter lacks. Passing null for the first argument and CancellationToken.None by position avoids depending on either. I still need to check what that null means to the masters reader, most likely "no filter".

When the new-order form opens, it focuses SupplierInput and then discards a call to ReadSupplierAsync so the form appears immediately. I want that fire-and-forget call to go to RenderOrderBarAsync instead, so that everything that depends on the supplier is drawn by the routine that owns the order bar. The sibling part already checks IsCurrent(capture) after fetching a party and skips caching if the form has moved on. A test should pin down that opening, then resetting or switching the form before the party arrives, leaves supplierCache untouched and leaves the bar stale-free, and that the warehouse list still loads.